The chart reader (RuntimeOS) cannot read the value axis range record (VALUERANGE) by meaningful names. Its fields are reachable only under unrelated names such as MinX, MaxY and Height. The reader needs to get the minimum, maximum, major and minor units, crossing value and options under names that say what they are, so that axis scaling can be read correctly.

This record class holds the VALUERANGE data, but its accessors carry names like MinX, MaxY, MaxX, MinY, Height and SliderPosition. None of these says what it holds. From the record layout, the minimum sits at offset 0, the maximum at 8, the major unit at 16, the minor unit at 24, the crossing value at 32 and the options at 40. Mapped onto the existing accessors, MinX is the minimum, MaxY the maximum, MaxX the major unit, MinY the minor unit, Height the crossing value and SliderPosition the options. That ordering is easy to get wrong. I could rename the existing members, but they are probably used elsewhere, so I will add thin internal read-only aliases (Min, Max, MajorValue, MinorValue, CrossValue, Options) in their own region. A comment will record the offsets.

This matches what I am doing for the sibling records: AXCEXT, TICK, CATSERRANGE, AXIS, AXISPARENT, AXISLINE and LINEFORMAT all get the same kind of alias region. The aliases are only forwarding getters, so behaviour does not change. A test should parse a known VALUERANGE record and check that each alias returns the value at its documented offset. That check matters most for the major unit and the maximum, whose underlying names are crossed. It should also check that Options carries the TValueAxisOptions bits.